The news ticker on the campaign map screen flips between two cards. The state behind that flip sits in fields with vague names. A boolean called Flag decides which card goes out next. A float called Speed holds the horizontal scale the cards squash from and return to. A rectangle called Bounds2 sets the area of the news text. These names hide what the values do and make the flip logic hard to follow or change safely. The fields should be renamed after their actual roles, and the ticker's behaviour must stay exactly as it is.

The flip routine works like this. When Index is non-negative, it toggles Flag. If Flag is true, BackCard goes out and Clip comes in, and otherwise the roles swap. The outgoing card squashes to zero width over 250 ms and slides left by half its width. When the flip ends, the two cards swap Z order, and the outgoing card gets Area = Bounds and ScalingXY = Speed back so it can be reused as the next incoming card. In the other branch, BackCard becomes the incoming card with no animation, and Flag is still toggled. After that the news text object's Area is set to Bounds2 before the shrink-to-fit loop runs.

Speed is never used as a rate. It is the Y component of the target scaling passed to RangeScaling, and it is the value assigned to ScalingXY, so it is a scale factor. Flag means "the back card is the one leaving on this flip". Bounds2 is the rectangle for the NewsText object specifically. I'm renaming these to BackCardOutgoing, Scale and TextBounds. I'm keeping Bounds as it is, because it really is the card bounds and the other names now set it apart. A bigger refactor, such as grouping the two cards into a pair type, is an option the code hints at, but it would change structure for no functional gain. A rename keeps the risk near zero.

The field declarations live with the other members of this partial class in another file, so they get renamed there in the same step. Every reference in the flip code has to follow. That includes both toggles of the boolean, including the one in the else branch, and the assignment of ScalingXY inside the end-of-flip callback. Any other place that sets Speed or Bounds2 during setup probably needs updating too, and I'll search the whole project for it. Nothing about behaviour should change. A check should confirm that the build compiles and that the first flip and later alternating flips still pick the same outgoing card. It should also confirm that the cards return to the same scale and that the text lands in the same rectangle as before.